The failure caption in the pick sequence gets stuck. Once a point break has swapped it to the point-break text, later ordinary failures keep showing that message instead of the normal failure text. A caption that has already faded out can come back invisible. When there is no item to show, the rest of the animation still runs on a disabled object. Each pick's caption should match its result and be visible every time.

Right now, on a failure with `_point_break`, the code activates `m_faild_telop`, gets its `MenuTextSetup`, and sets `TextId` to "pick_point_break". Nothing ever sets it back, so every failure after that inherits the point-break id. Ordinary failures never touch the text at all. The telop is also reactivated without resetting `alpha`, so an earlier tween that faded it out probably leaves it at zero. Separately, in the coroutine that sets up the texture, the else branch deactivates the game object but carries on into `CreateCurvePoint` and the flight logic.

My fix is to capture the caption's original `TextId` the first time a failure is shown and store it in a field. I then assign either "pick_point_break" or that saved id on every failure and call `UpdateText()`. Because the component probably removes itself after its first fill, I turn off `IsAutoDelete` at capture time so later refills still work. I check whether `MenuTextSetup` really behaves that way. I could hard-code the normal failure id instead, but reading it from the component keeps the prefab as the source of truth. I set `alpha` to 1 before the tweens start, and I add `yield break` after the object is deactivated. A test should run a point-break failure, then a normal failure, and check that the text returns to normal and that the caption is fully visible on a repeat show.